In the 64-bit BAR handling, the variable holding the upper dword of the address is named `size_address`, though it is not a size at all. Rename it so the name says what the value is, because the current name misleads anyone reading or changing the BAR decoding. No behavior should change.

When a BAR is 64-bit (case 4), the code masks the lower dword into `base_address`. It then reads the next Bar entry into `size_address` and combines the two as `(size_address << 32) | base_address` to form `resource.min`. The comment there already says this next entry is the upper dword. So the value is the high half of the base address, not a region size. The name invites someone to treat it as a length, for example when working out the range end. I'll rename it to `upper_address` in the declaration, the assignment and the shift expression, which matches the existing comment. The arithmetic, the mask and the `++i` skip over the consumed entry stay exactly as they are.

This is naming only, so the result for the comment's example (0xF000000C and 0x1 giving 0x1F0000000) must not change. A test could pin that value. Alongside this I'm also fixing the misspelled `m_bus_um` field to `m_bus_num` in the device class. That is the same kind of cleanup, and the public `Bus_num` property keeps its name.